Two problems in the PRIDEREN messaging layer. First, receiving an identify or connect packet whose "svr" field is missing or not a number throws during parsing, which aborts handling of that packet. Such a packet should be accepted, with the server version treated as zero.

Second, sends that wait for a reply leak their pending-reply entries when the wait fails or times out, so the pending-reply list grows over time. Large bodies sent in chunks also register the same reply for every chunk. Both paths should clean up after themselves.

In the packet handler, the PRIDERENIdentification is built with int.Parse on the "svr" element, which is read from the body with a null default. A missing or non-numeric value throws, and that handler is supposed to cope with what peers send. I'll switch to int.TryParse and fall back to 0. That matches the empty-string style used for the last argument, and it doesn't force every peer to send "svr". Whether 0 is a sensible "unknown" value for the rest of the code still needs a look.

In the send methods that wait for a reply, the failure branch returns false after dealing with the reply event. The reply object stays in m_replyList, so every timed-out request lingers there and could later be matched against a late response. Before each of those `return false` statements I'll remove the reply from m_replyList under a lock on m_replyList. Removing an item that a successful path has already taken out is harmless for a List. I'm adding the cleanup in all three failure branches rather than routing them through a finally block. The success path probably removes or consumes the reply somewhere else, and I don't want to disturb that.

The chunked path sends 1300-character pieces with SendJson(hdr, s, reply, 2). That registers the same reply once per chunk, and only the outer wait ever owns it. Passing null for the intermediate chunks leaves registration to the final send. I should check that the last chunk still passes the reply. Tests should cover three things: an identify packet without "svr" parses with version 0, m_replyList is empty after a timed-out send, and a long body ends with exactly one pending entry.